The preview canvas leaks GDI resources on every repaint. Each draw pass creates clip regions, brushes, a font and a string format, and none of them is released, so GDI handle use keeps climbing while the preview is showing. A long-running screensaver preview can hit the per-process handle limit and start failing to draw. Redrawing should leave handle counts stable, with the caption, its shadow and the photo zoom looking exactly as they do now.

Right now the canvas sets `visualizationGraphics.Clip = new Region(GetBounds())` at the start of drawing and again inside the zoom loop of `DrawScreensaverPhoto`. Each of those regions is a GDI object that is never disposed. The caption code does the same with two `new SolidBrush(...)` calls passed inline to `DrawString`. The shadow brush is grey at alpha 128, and the tint brush comes from `GetTint()`. The `font` and `format` built earlier in the method are also left for the finalizer. On a canvas that repaints often, that adds up fast. For the clip I can call `SetClip(GetBounds())`. It clips to the same rectangle and manages the region internally, which is simpler than keeping a `Region` around just to dispose it, and it fits inside the loop too.

For the brushes, I put both in one `using` statement around the two `DrawString` calls. The shadow still draws first, offset by one pixel, so the caption stays on top. After that I dispose `font` directly. `format` gets a null check before disposing, because the code that builds it may not always produce one, and that probably needs a look. A test should repaint many times and check that the GDI handle count stays flat. It should also check that the clip still equals `GetBounds()` and that the caption draws with its shadow as before.